In the Flex3015 communication code there are several places that read the safety status or write register blocks. Before each call they shorten the Modbus transport's read and write timeouts to 1000 and restore them afterwards. If the device doesn't answer, or the call throws, the restore never happens. The master is then left on the short timeouts, so every later request on that connection can fail early without any obvious reason. The shortened timeouts should apply only to those specific calls, and the original values must always come back, whether the call succeeds or fails.

Right now these handlers all follow the same pattern. They save master.Transport.WriteTimeout and ReadTimeout into nWriteTimeout and nReadTimeout and set both to 1000. Then they call master.ReadHoldingRegisters for MBR_DQCFGCOMMON_SAFETYSTATUS, or master.WriteMultipleRegisters for a given address and dataWrite. The two saved values are written back only after the call returns.

The restore is ordinary sequential code, so any exception skips it. That covers a timeout, a slave exception response, or an I/O error on the port. The surrounding code probably catches the exception higher up to report an error. By then, though, the transport still has the 1000 timeouts. A master that is reused for slower operations, like bulk reads or firmware-like transfers, would then run with a budget it was never meant to have. The bug is intermittent and hard to trace, because it only appears after an earlier failure.

The fix is to put the Modbus call alone in a try and the two restore assignments in a finally. I leave the save and the set-to-1000 outside the try. If reading the current timeouts failed, there would be nothing meaningful to restore, and setting the timeouts before entering the try is harmless. I also keep everything after the call outside the try block: building the DataUnion from data[0], setting errorText to "设置成功" and errorCode to 0, and OnMessageSend. That way the success path is unchanged and the exception still propagates exactly as before, just after the timeouts are restored.

I considered pulling this into a small helper or an IDisposable scope that saves and restores the timeouts. That would remove the duplication across the four sites. However, the code here is written inline everywhere, and a plain try/finally keeps each site obviously correct without adding a new type. If more call sites show up later, a helper would be worth it.

Two edge cases. In the read case, data is assigned inside the try and used after it. If the read throws, control never reaches data[0], so there is no concern about it being unassigned, as long as data is declared before the try, which it already is outside this block. Also, restoring in finally could itself throw if the transport has been disposed mid-failure. That would mask the original exception. I accept this, since the earlier code would fail the same way on the next access anyway. I should still grep the rest of the file for other places that temporarily change timeouts, and fix them the same way.

A test should use a fake or mock Modbus master whose ReadHoldingRegisters and WriteMultipleRegisters throw. It should assert that Transport.ReadTimeout and WriteTimeout equal their pre-call values after the handler runs, and that the exception is still surfaced or reported as before. A second case should check that on success the timeouts are also restored and the "设置成功" response with errorCode 0 is still sent.